The main menu screen's code uses names that don't match what they hold. The entry labelled "Controls" is stored in a variable called optionsMenuEntry. Both twelve-level reset loops call the computed level number "result". The loop run after the New Game confirmation counts with variables prefixed "test", as if it were scaffolding and not the real reset path. Anyone editing the menu or keeping the two reset loops in step has to translate these names first. The names should say what each value is, with no change in behaviour or in which save files are read and written.

The screen builds its entries up front: Resume Game, New Game, one labelled "Controls", Awards, Exit and Purchase Now!. The Controls entry is held in optionsMenuEntry and wired to HelpMenuEntrySelected. Resume is shown only if the save device reports that "level11.xml" exists, and that name first goes into a one-use local called level11. Further down are two loops that reset twelve levels. One uses WorldCount and LevelCount. The other, in ConfirmNewGameMessageBoxAccepted, uses locals testWorldCount = 10 and testLevelCount = 1. Each adds the two counts to get a value it calls result, switches on it to set sg.Name, and saves "level" + result + ".xml". The level count goes up each time, and after every third level the world count grows by 10 and the level count drops back to 1.

None of this is wrong, but the names mislead. "Options" is not what the entry says. "result" hides that the value is a level number, which doubles as the file name suffix. The "test" prefix suggests code that could be deleted, when it is the real confirmed New Game path. The comments already say the two loops and their name tables must be kept in step, so a reader compares them side by side, and different names for the same idea make that harder.

I'll rename optionsMenuEntry to controlsMenuEntry, rename result to levelNumber in both loops, rename testWorldCount and testLevelCount to worldCount and levelCount, and put the "level11.xml" literal straight into the FileExists call. The comment above that call already explains why level11.xml is the marker, so the extra local adds nothing. I'm keeping HelpMenuEntrySelected as it is. It may be referenced or mirrored elsewhere, and renaming a handler is a wider change than this cleanup needs. The comments about the two loops staying in step stay as they are.

The code suggests a bigger refactor: pull the twelve-level reset into one shared method so the two loops can't drift apart. That is probably worth doing, but it changes structure. It would also have to reconcile the first loop's use of WorldCount and LevelCount, which look like state outside the loop, with the second loop's own locals. I don't want to fold that into a rename. For now, identical names in both loops make a later merge easy to check by eye.

The things to watch are the values that leave the method. The file names must stay exactly "level" + number + ".xml" for 11 through 43, or existing saves won't be found and Resume will stop appearing. The marker string must stay "level11.xml". The order in which entries are added to MenuEntries must not change, because selection is by position. The new local names worldCount and levelCount differ only by case from WorldCount and LevelCount, so I'll check that nothing in ConfirmNewGameMessageBoxAccepted meant to touch the capitalised ones. The same renaming sweep runs through the related files: the awards save code, the end-of-level colour flags, the world map's file loop and its leaving flag, and a simplified fade call. Those should read consistently with the names used here.

A test should pin behaviour, not names. Both New Game paths should write level11 through level13, level21 through level23, level31 through level33 and level41 through level43, each with the expected sg.Name and all three LostColor flags true. Resume should appear only when level11.xml exists, and the entry order should be unchanged.